In GameManager, LevelClicked and RestoreTraps both use a local named `array`. In one it holds the split parts of a button name and in the other it holds the trap objects. The name says nothing about the contents, so both methods are harder to read and to review. The names should say what each variable holds, and behaviour must stay exactly the same.

Right now LevelClicked splits the `which` string on '_' into `array`. It parses `array[1]` twice, once to activate the level and once to set currentLevel. RestoreTraps collects every object tagged "Trap" into `array`, then loops over it with a while loop and calls RestoreTrap on each TrapScript. The generic name is the only problem. I'll rename the first to `parts` and the second to `traps`, which keeps each change small and local.

I could also fold the double int.Parse into one variable or turn the while loop into a foreach. I'm leaving both alone so this stays a pure rename with no chance of changing behaviour. The same cleanup is happening in LevelCreator.CreateABlock, where names like `num` and `index2` get meaningful names. These locals don't escape their methods, so nothing else needs to change. The methods have no new logic to test; a compile and a quick run of level select and trap restore is enough.